The member-card tender query drops entries whose item has no matching product record. Most notably, stored-value card entries with item code '0000' never appear, even though the query is meant to label them "储值卡". They should be listed alongside the ordinary items.

The query selects from t_rm_tend_vip_info with a left join to t_bd_item_info on item_no, and builds item_name with a CASE that maps item_no '0000' to '储值卡'. The WHERE clause, though, repeats the condition t_rm_tend_vip_info.item_no = t_bd_item_info.item_no. That rejects every row where the joined side is null, so the left join acts like an inner join. The '0000' stored-value entry probably has no product record, so it is filtered out and the CASE branch never fires.

The fix is to drop that redundant equality from WHERE, which the ON clause already covers. I keep the card_id LIKE filter and limit_qty>0. GetGrantSQL then appends conditions on t_bd_item_info. I still need to check whether those conditions also reject null item rows, because that would hide the '0000' entry again. A test should show that a card with a '0000' row and limit_qty>0 returns that row named 储值卡, and that normal items return unchanged with no duplicates.